The menu tests cast each element of `t2` to `int` before passing it to `Assert.InRange` and `Assert.Contains`, even though the same values are compared and used as indexes elsewhere without a cast. The casts clutter the assertions. They should go, and the checks should stay exactly the same.

Right now the element checks cast `t2[er]` and `t2[er + 1]` to `int` before range-checking them. That covers the kind range 1 to 6 and the index range 0 to 29. The same casts sit on the `actionTexts` membership test and on the mode range 203 to 213 in the second loop. Nearby lines compare `t2[er] == 1` and index `g.p_allTexts[t2[er + 3]]` with no cast. So the elements are probably already `int`, or at least usable as one, and the casts are noise. An analyzer may also flag them.

The thing to check before dropping them is how the generic `T` gets inferred. With int literal bounds, `InRange` should still resolve to `int`. For `Contains` to bind the same way, `actionTexts` needs to be an `int` collection, which still needs a look. Nothing else needs to change. The tests should keep passing with the same ranges and the same membership checks, and the `modes` count should not change.